The main form and the other forms look up their display and format strings from the string table under several different method names. In this file the calls go through `StringTable2.Get`, while other forms use `ux` on `StringTable2` or on `v`. That makes the code hard to read and search: anyone looking for every use of a string key has to know all the aliases. I want one consistent, readable accessor for string-table lookups across the forms, with every lookup still returning exactly the text it returns today.

In this part of `MainForm` the string table is reached through `StringTable2.Get`, and the lookups feed real behaviour. One builds the date format in the file name of today's log, which is opened from the data and logs folders. One adds a suffix to the output path that is opened after the external tool exits. Others supply the pieces of the run-click log message and the prefix of the generated channel name, which ends in the game id, the user name and a random number. Other forms make the same kind of lookup as `StringTable2.ux` or `v.ux`. The cause is naming, not logic: the accessor has no single name.

I am settling on `StringTable2.GetString` as the one name and changing every call site to it. I keep the integer keys and the surrounding concatenation exactly as they are, so each path, message and channel name is built from the same parts as before. I am not adding per-string constants or wrappers. That would change far more code and risk mixing up keys. A plain rename of the accessor keeps the change mechanical and easy to check.

The risk is in the parts I have not reached yet. Every remaining `Get`, `ux` and `v.ux` call in the project needs a look. If an old name is removed while a call site still uses it, the build breaks. If an old name is kept as an alias, the inconsistency lives on. Either way, `GetString` has to resolve a key exactly as the old accessors did. A test should check that for a few of these keys, such as the log date format and the channel prefix, `GetString` returns the same string as the old lookup. It should also check that the log path and channel name are built the same way.